The service code in WorkShop_Services needs a purely cosmetic touch-up in the stock-movement insert routines and in the code that reads user and system names from the incoming request. Nothing observable may change: the same parameter values must reach the database, and the same keys must be read. The edits must be reviewable at a glance so they can sit alongside similar touch-ups in other service files without risk.

Today the two insert loops set cm.Parameters["edate"].Value to lodate next to the from, to, remarks, refno, type and rec parameters. Lower down, user and sys are taken straight from all["User"].ToString() and all["System"].ToString(), just after the Master and Detail values are cleaned with Regex.Replace and inv is parsed. Every edit I plan here leaves meaning unchanged. A trailing extra semicolon after the edate assignment is only an empty statement in C#. Wrapping the two ToString calls in parentheses changes neither the order of evaluation nor the result. I'm deliberately not running a formatter over the whole file, because that would bury these lines in unrelated churn. I'm also not tidying the nearby Convert calls, since that could shift conversion behaviour. The same hand-made pattern probably goes into the sibling service files too, each one kept to the same no-op kind of edit.

For edge cases, a missing "User" or "System" key still throws at the same ToString call as before. The Convert.ToInt32 and Convert.ToDecimal calls on dr columns stay exactly as they are. The Regex cleaning of Master and Detail is also unchanged. A test should pin down that one insert call still writes lodate as edate. It should also show that the supplied user and system strings pass through untouched, and that a request missing either key fails the same way it does now.